The generated-trigger classes each use a different name for the local `DBStoredObject` they build and return. The names include `ident`, `p`, `tmpStoredObject` and `sTRIGGER`. This makes the many near-identical `CreateStoredObject` methods harder to read, compare and grep. I want one consistent local name across all of them, with no change in behaviour or in the trigger SQL they produce.

In the UXL_UdhXLok insert trigger class, `CreateStoredObject` creates a `TortaDor.DBStoredObject` in a local called `ident`. It sets `_Name` to "AutoTrigger_UXL_UdhXLok_Insert", `_Typ` to `DBStoredObjectTypes.TR` and `_Text` to the CREATE TRIGGER script, then returns the object. Nothing is wrong with the logic. The problem is that sibling classes use `p`, `tmpStoredObject`, `sTRIGGER` and `ident` for the same role, so diffing two triggers or searching for the pattern gives noise. I'm standardising on `dbObj` everywhere. It says what the thing is without calling it an identifier or a temporary, and it isn't tied to triggers, since the same shape probably serves other stored object types.

This is a pure rename inside the method. The `_Name` and `_Typ` values, the SQL text and the explanatory comments stay as they are, and so does the return, apart from the identifier. In this file the return keeps its parentheses. Many other trigger classes need the same edit, so I'll check that each one still compiles and that no leftover reference to an old name remains. A test only needs to confirm that each `CreateStoredObject` still returns the same `_Name`, `_Typ` and `_Text` as before.